Clicking a tile in the start page's favourites group does nothing today. A favourite such as "Delete person" should open the same thing the corresponding start page command opens, so a tile for create, update or delete person opens the persons' online wizard in the matching mode, and the help tile shows help. Favourites are pointless until their tiles actually run.

The presenter's OnExecuteOperatorFavouriteCommand is an empty body, so nothing happens when a tile is clicked. In the WinForms view, tileControl2 also probably has no ItemClick handler yet, so it needs one that records the clicked tile's command as LastCommandSelectedToExecute and then calls back into the presenter. I plan to switch on that command's CommandCode and dispatch to the existing handlers: OnShowCreatePersonWizardCommand, OnShowUpdatePersonWizardCommand, OnShowDeletePersonWizardCommand and OnShowHelpCommand. This reuses the paths the regular commands already take, so the wizard mode and parameters stay consistent. A null command, or a code I don't recognise, just falls through and does nothing.

The test should swap in a fake IViewPresenterManager that hands back a recording wizard. It then adds a delete-person favourite tile, clicks it, and asserts that the wizard was shown with AccessUserPersonOnlineManagementWizardViewParameters whose ViewMode is Delete. That pins down the whole route from the click through dispatch to the mode.